Players with different builds of this mod, or of the SyroRa modpack it ships in, can join each other's lobbies today. That leads to mismatched behaviour in a session. When LobbyCompatibility is installed, lobbies should only show as joinable to players who have the same major and minor version of this mod. If the SyroRa pack is installed, the pack version should have to match exactly as well. Players without LobbyCompatibility must keep working as they do now, with no errors.

Right now the lobby-related code in this file only tries to switch on Validate Steam Sessions and logs a warning if that fails. Nothing tells LobbyCompatibility which mod or pack versions a lobby expects, so version mismatches go unnoticed. LobbyCompatibility is optional. That means I can't reference its types from anything that always runs, or the assembly load fails for everyone who doesn't have it.

I'll put the registration in its own static class and mark the method `NoInlining`, so `PluginHelper`, `CompatibilityLevel` and `VersionStrictness` are only resolved when that method is actually called. I still need to check the call site. It should be guarded by a `Chainloader.PluginInfos` check for LobbyCompatibility, and the plugin attributes probably need a soft dependency so the load order is right. This mod registers as "braridex" with `VersionStrictness.Minor`. The "1.9.5" there is hard-coded, so it has to stay in sync with the plugin version; the start test expects "BrariDex 1.9.5 loaded". Ideally it would come from the plugin's own version constant, and I should check whether one exists.

The pack has no runtime plugin to ask for its version. So I'll scan the top level of `Paths.PluginPath` for folders named `*-SyroRa` and read `version_number` from their manifest.json. I'll use a regex rather than pulling in a JSON library for a single field. The regex only accepts three numeric parts. Other edge cases are handled this way:
- A folder with no manifest, or with any other version format, is skipped.
- If several pack folders are present, the first readable one wins.
- If there is no pack, only the mod is registered.

A test should cover four cases: registration with no pack folder, with a valid manifest (strictness `Patch` and the exact version), with a malformed version, and a plain start without LobbyCompatibility that logs no failures.